A few helper methods in the pagination common utilities have needless clutter: a redundant cast to int on an int expression, and one-use boolean locals (one of them misleadingly named) that hide simple conditions. Tidy these so the code reads plainly, with behavior unchanged.

In the page-range calculation, when Pno + i exceeds pagecount, i is set to i * 2 - i4 wrapped in an explicit (int) cast. Since i and i4 are already int, the cast does nothing and only suggests a type concern that isn't there. In the MD5 helper, a local named type holds s == 16 and is used once. In the client IP lookup, a local called CanBeParsed holds string.IsNullOrEmpty(ip), then is negated. The name says the opposite of what it holds, because true means there is nothing to parse.

I'll drop the cast and put each condition straight into its if. Renaming the locals instead would still leave one-use variables for trivial checks. Inlining keeps the logic visibly identical: the 16 versus other branching, and splitting X-Forwarded-For on commas and keeping the first part only when it is non-empty. Nothing else needs to change. Existing tests should still pass: the 16-character MD5 output, and taking the first forwarded IP.